Transferring marks for a continuing student from the old school year to the new one gives callers no result. They cannot tell whether anything was moved or how much. The operation should report how many records it transferred, so callers can confirm the outcome and give feedback.

Today Transfer_From_NamHocCu_To_NamHocMoi_SinhVienHocTiep in GarviLin.MarkCore.Business is a Sub taking ID_sv and UserName. Its body only throws NotImplementedException, so nothing is returned and the signature has nowhere to put a result. Callers need to know how many mark records moved across, for example to tell "nothing to transfer" apart from a real transfer. I'm turning the Sub into a Function returning Integer rather than adding an out parameter or a separate counting method. That keeps one call, and it matches the neighbouring members, which are already Functions. I'm also adding an XML summary saying what the return value means.

The body still throws NotImplementedException, so only the contract changes here. Existing call sites probably compile unchanged, since VB lets a function be called as a statement, but they should be checked, and any interface or override with the same name needs the same signature. Once the method is implemented, a test should pin down two cases: the count equals the records actually copied, and a student with nothing to transfer gives zero.